Several UI scripts clone template items by calling Instantiate and then casting the result with "as GameObject" or an explicit cast. The calls already return the right type, so the casts are redundant noise that IDE and analyzer warnings flag. These redundant casts should go, with no change in behaviour.

In P5UI_125, the item loop either reuses an existing entry from m_ItemList or calls Instantiate(tempItem.gameObject) and applies "as GameObject" to the result. Unity's Instantiate has a generic overload, so passing a GameObject already yields a GameObject. The "as" cast never changes the value or its type. It only adds clutter and draws a redundant-cast warning. Dropping it leaves the ternary's type and the following parent, scale and position assignments exactly as they are.

The same pattern appears in P5UI_125_TitleTab, P5UI_FaceImageItem, P5UI_210_Mall with MallItem, and TitlePanel with TitleSprite. I'm cleaning those up together rather than leaving the style mixed. For the component cases the generic overload also returns the component type, so the explicit casts go too. Nothing in runtime behaviour changes, so the key check is just that the project compiles. The cloned lists should also still lay out as before.